In the attraction-type selection logic, the local variable that holds the type looked up by the tapped attraction's id is called `all`. It is never the "all" entry. It is the specific type being toggled. The name reads as if the code touched the catch-all type at index 0, which makes the selection branches hard to follow. The variable should get a name that says what it holds, with behaviour unchanged.

In each of the three branches of this selection handler, the code looks up an entry with `App.attractionTypes.FirstOrDefault(a => a.id == attraction.id)`. It null-checks the result, then sets `IsSelected` and calls `SetColors` on it. That entry is the type matching the tapped attraction, yet the variable is named `all`. Right next to it, the conditions refer to `App.attractionTypes[0].IsSelected` and `attraction.id != -1`, which look like the real "all" entry. A reader can easily think the branch is toggling that entry instead of the specific type, and it is the kind of confusion that breeds a wrong fix later.

I'm renaming the local to `currentType` in all three places so each block reads consistently. Because each declaration sits in its own branch scope, the renames don't collide. I considered pulling the repeated lookup-and-set into a helper, since the three blocks differ only in the boolean. I'm keeping this to a pure rename so the behaviour is obviously identical and easy to review. Nothing outside these blocks refers to the local, so no other code should need touching for it. No test can tell a rename apart from the old code, but the existing selection behaviour should still be checked: tapping a specific type while "all" is selected selects that type, and deselecting clears both it and the matching POI types.